A transaction library saved by our own transaction store does not load back correctly. After loading, the store's name and description are empty, and every transaction comes back without its name, description or expect-reply flag. Looking a transaction up by name then fails, so a port cannot use a library it wrote itself to attach default replies. Saving and then loading should give back the same store.

Right now the loader takes the store's Name and Description from attributes on the root element. For each transaction it takes Name, Description and the expect-reply text from attributes too. Every read is guarded by a null check, so a missing attribute is skipped without any error. The writing side probably puts these values in child elements with the same XML_NAME, XML_DESCRIPTION and XML_EXPECTREPLY names; I still need to confirm that. If so, the loader finds no attributes and quietly leaves everything at its defaults. Changing the writer to emit attributes would also fix it. But files that are already saved, and whatever else reads them, expect child elements, so I change the reader to match: Element in place of Attribute, at the root and per transaction.

A few things stay the same. Casting an element to string gives its text. An element that is present but empty gives an empty string, not null. The expect-reply rule is unchanged: only "true", ignoring case and outer spaces, sets ExpectReply. Files that carry these values as attributes will no longer supply them. I should check whether any such files exist. The test should save a store through its own API and load it into a port with LoadLibrary. It should then read back "S1F1" by name and check that its secondary is function 2.